The price and progression pollers in ControlManager still rely on the old market-client libraries. They unpack close exchange rates from packed integers, PollProgression takes a MarketContext it does not need, and the file imports several namespaces from that older stack. We are moving the velveVan client off those libraries, and this partial class has to build without them. When a poll refreshes the close exchange rate cache, it should accept the rates as the record now delivers them. Both poll routines should also be callable from elsewhere in the assembly, not only from inside the class.

Right now PollClose and PollProgression are private. When either one refreshes m_closeExRateDictionary, it casts each map value to Int32 and passes it through ModelHelper.CompressIntToCloseExRate, so the values are expected to be packed integers. PollProgression also takes a MarketContext parameter. The RefreshProductSetting call it makes first uses only this, SessionID, UserInfo.bAgent and BranchCode, so the context looks unused there, though I still need to check the rest of the method body. The using directives for FX_CoreServices.Library, FXMarketClient.Database.Core, velveVan.lib and the MarketClient namespaces tie this file to the libraries we are dropping. Other partial classes are being cut loose from the same stack: QSManager now uses AddListener, Close and StartStreamConnector, and the RequestManager option-settlement wrappers are gone.

My plan is to drop those using directives and remove the MarketContext parameter. In both places I will build the dictionary by casting each value straight to CloseExRate. I am not keeping a local decompression helper, because that would keep the packed-int format alive when the rest of this stack no longer uses it. This only holds if whatever fills closeExRateMap now stores CloseExRate objects, so I still need to check that producer. If it doesn't, the cast will fail inside the writer lock. In PollProgression that leaves the caches assigned earlier in the same block already replaced; the comment says so, and I will reword it from Int32 to CloseExRate. The finally blocks still release m_priceLock either way.

I am making both methods internal so timers or tests in the assembly can call them. Any caller that passes a context to PollProgression has to drop that argument. I will also confirm that nothing left in the file still needs ModelHelper or the other namespaces I remove. A test should feed a map of CloseExRate values through both polls and check that the dictionary holds those same entries. It should also show that a value of the wrong type throws and still releases the lock.